Passive items are confusing to work with because two classes cover them. `PassiveItem` holds the per-class template read from the passive table (tier, value, descriptions, effects), and `PassiveItem2` is the item a player actually owns, equips and gets from the item factory. The "2" suffix hides which one is the real item, and the one most code should reach for has the odd name. The owned passive item should simply be called `PassiveItem` everywhere it is created, rolled, equipped or shown. The table template should keep working under a name that makes clear it is data.

In the item factory, every passive path builds and returns a `PassiveItem2`. `CreatePassive` constructs one from a passive class and a weight of `GameBalance.BonusRate` times the effectiveness multiplier. When the item is not unique, it then hands the item to `ItemDatabase.SetItemPassive` with `aFull` false. `CreateFullPassive` does the same without the multiplier or the uniqueness check and with `aFull` true. `RollPassive` picks a random class and delegates to `CreatePassive`. The lookup-by-name path parses the enum, creates the passive, adds it to the inventory and wraps it with `Item.InstantiateItemPassive`. None of that logic is wrong. The problem is only that the type everyone consumes carries a stopgap name while the plain name belongs to the static table entry.

I could leave `PassiveItem2` as is and only rename the template, but the confusing suffix would stay. I could also merge the two classes into one. That would mix per-instance state (weight, possession state, slot indices, chosen description index, links) with shared table data loaded once in `PassiveItems.Load`. So I move the table entry to a data-named class with the same fields and the same effect-reading code, and `PassiveItems` caches and returns that type. The owned item then takes the name `PassiveItem` as an `ItemBase` subclass that holds a reference to its table data.

Because the name is reused rather than removed, stale references are the main risk. Anything that still treats `PassiveItem` as the table entry, for example by reading `Tier` or `Descriptions` or calling `GetAttributeBonus` directly on it, may stop compiling or may need to go through the item's data reference instead. Every such site needs a check. Here only the declared types change, and the construction arguments and the `SetItemPassive` calls stay exactly as they were. The other users also need the new name: `ItemDatabase.SetItemPassive`, `HeroProfile.Accessories`, `Item.InstantiateItemPassive` and `ItemPassive`'s field and getter. There are probably more callers elsewhere that still need a look.

A test should pin down that `CreatePassive` returns an item with the requested `PassiveClass` and the scaled weight. It should check that non-unique items still receive their affixes through `SetItemPassive` while unique ones skip it. It should check that `CreateFullPassive` still passes `aFull` true. A load-and-reread check should confirm that passive items read back through the reader constructor keep their class and links.